The protected clock behind the trial and licence timing stops moving whenever the system clock reads earlier than the latest time it has seen. It neither goes back nor goes forward until the system clock catches up, so real elapsed time is lost. It should keep advancing with the time that actually passes, both within a run and from the time saved by the previous run. Separately, the heartbeat tests should confirm that an announcement and a ban with its reason, when set in the server settings, reach the client response.

Today LicenseManager.ProtectTime keeps a single _latestTimeSeen under a lock and returns the later of that value and the reading passed in. That rules out going backwards, but it also means that while readings stay below the stored maximum the returned value is frozen. The current test ClockSetBackDoesNotMoveProtectedTimeBack encodes exactly that: after seeing a later time, a reading three days earlier gets the same later time back. The view model's SafeNow builds on this, and UpdateSafeTimeAsync copies LastKnownTime straight into _latestSafeTime, so a floor loaded from settings is a fixed point too.

The intended fix in the helper is to advance the stored maximum by elapsed time measured on a monotonic clock, a Stopwatch that is restarted on each reading, before comparing it with the new reading. I prefer this to measuring drift between successive system clock readings, because a Stopwatch is unaffected by changes to the wall clock. When the reading is ahead, it still wins as before, so a forward clock still returns the reading itself. In UpdateSafeTimeAsync the saved LastKnownTime should go through ProtectTime instead of being assigned raw, so the helper's state starts from that floor and counts on from it. The doc comments on both members need updating to say the time moves on by real elapsed time.

I also want tests to fit the new behaviour. The clock test becomes ClockSetBackKeepsProtectedTimeAdvancing. It primes the helper with a far future time, sleeps briefly, and feeds a reading a year earlier. The result must be at least 50 ms past the primed time, and a second reading after another sleep must be another 50 ms on. That margin is half the sleep, which allows for timer slack without flakiness. A forward reading one minute later must still come back exactly. Because the helper is static, the 2100 date keeps earlier readings from other tests below it.

For the heartbeat, WriteSettings gets an optional fragment of extra JSON fields placed before "mandatory". The new test writes an announcement, banned true and a ban reason, then checks that all three appear in the response. It restores plain settings in a finally block so other tests are not affected. The existing heartbeat test should also assert that the announcement is empty by default.